The Bunny's vertical motion is stored in a private field with the cryptic name `gv`. Anyone reading the jump and gravity code has to work out what it means. It should have a descriptive name so the jump physics read clearly, with behaviour left exactly as it is.

In Bunny, `gv` holds the current vertical velocity. Every frame the update subtracts `g * Time.deltaTime` from it and then adds it times deltaTime to `pos.y`. A clamp keeps y from going below 0. The jump branch sets the field to 8, and a comment notes this gives a peak of about 2.1 units with g = 15. The name `gv` reads like "g times something" or "gravity value", yet it is the speed itself, so it sits awkwardly next to `g`. I'll rename it to `verticalSpeed`. That says exactly what it stores, and `verticalVelocity` would add nothing.

The field is private, so the only uses should be the declaration, the integration step and the jump assignment. The gravity comment mentions `gv` by name and needs the same update. No serialized state is affected, because a private field without SerializeField isn't saved. Nothing changes at runtime, so the existing jump feel is the only thing to check, and there's no new behaviour to test.